The puzzle screen has three input and timer faults. With the mouse, a button release in a frame where the cursor also moves is reported as a move, so the release is lost. The timer "punch" animation at every tenth second, or every fifth second on the red turn, keeps restarting for as long as that second lasts, instead of playing once. In turn-count mode, a tap still uses up a turn when the tutorial or a busy board rejects it, or when nothing moves. Each release should count, each punch should play once, and only a real move should cost a turn.

The mouse fallback in the input handling builds a touch phase from button events. GetMouseButtonDown gives Began and GetMouseButtonUp gives Ended with touchCount 0. After that, a separate `if` checks whether the cursor moved since the last frame, and if so it sets the phase to Moved with touchCount 1. So if the release frame also has movement, the Ended is overwritten and the release never arrives. Making the movement check an `else if` fixes this. Movement still reports Moved when the button is up, and mBeginTouchID still filters it as before. Only the release case changes. A Began frame with movement is not taken over either, which I think is right. The GUI controller's mouse path has the same pattern, so it should get the same fix.

The punch in the timer update tests `remainTimeInt % 10 == 0 || (isRedTurn && remainTimeInt % 5 == 0)`. That is true on every frame while the integer stays at a qualifying value. So each frame resets localScale to 0.5 and starts a new "TurnAnim" PunchScale, and the text stutters for the whole second. I could try to find the moment of crossing by comparing with the previous frame's value. A simpler way is to store the last value that punched, punchedTurn, and skip when it matches. It has to be reset to -1 wherever the game state is set up, next to isRedTurn, so that a new game can punch again at the same numbers. -1 never matches a real remaining time.

In turn mode (`!Property.USE_TIME`), the tap handler sets useTurn and refreshes TimeText before the tutorial and busy checks. Those checks return early, so a rejected tap is still marked as using a turn. I will move that block to just after isActionRequested is set, before Logic.SetTouchRequest, so only taps that get through mark the turn. I prefer moving it to clearing useTurn in every early return, because new rejections could be added later and miss the clear. There is one more case. Logic can report that nothing moves. That branch already clears isActionRequested, and it should also clear useTurn, so a tap with no effect does not cost a turn.

I need to check what reads useTurn and when, to make sure clearing it in the no-move branch happens before the turn is counted. I also need to check that the TimeText refresh after the checks still shows the right value. I have not traced that reader yet.

Tests should check four things. A mouse release with movement in the same frame is handled as Ended. The punch runs once per qualifying second, including the extra five-second marks on the red turn, and runs again in a new game. In turn mode, a tap blocked by the tutorial or busy check leaves the turn count unchanged. A tap where nothing moves also leaves the turn count unchanged.